The call log list has behaviours that users rely on but nothing pins down. Archived CSV must stay well formed when a caller's name or note contains commas or double quotes. A failed archive, such as one aimed at a folder that does not exist, must not leave the list detached from the live log. Removing a call must not shift other calls' data onto the wrong rows. Dragging a column's width must be remembered for that column and not a neighbour. I want regression tests covering each of these so a later change cannot silently break them.

The existing tests already exercise archiving of empty ranges through helpers like Entry, Log and Numbers, so I can build on those rather than adding fixtures. What is missing is coverage of the places where the list's state can drift from the data it shows. Those spots are the CSV text written by toCSVString, the hand-off between CallLog and CallLogList during Archive, row handling when an entry is removed, and the width bookkeeping in CurrentSizes.

For CSV, I give an entry a name with a comma and a note with embedded quotes. The expected output follows the usual convention: a field is wrapped in quotes when it holds a comma or a quote, and inner quotes are doubled. I assert on a fragment around the number 201 and on the tail of the line. That keeps the test independent of date formatting. I pass false for the second argument of toCSVString, as I believe the existing tests do, though what that flag controls is unclear and worth a look.

The archive failure test has to reach Archive, which is non-public. So I call it by reflection with a FileInfo under a fresh GUID-named directory that cannot exist, the start and end of March 2024, false, and null. Reflection wraps the error in TargetInvocationException, so I unwrap it. Assert.IsType demands the exact type IOException. A missing directory usually raises DirectoryNotFoundException, a subclass, so I still need to check how Archive reports the failure. The test only holds if Archive really surfaces a plain IOException. After the failure, log.Archiving must be false. The list must also still react to the log: removing the 202 entry should leave only 201 in the list. That catches a handler that gets detached before the write and is never reattached.

For removal, I load three entries from the last few minutes, so they fall inside whatever window the list shows. Then I remove the middle one. Two rows should remain, and every row's Tag number must match the value in its number cell. Column 0 of the grid is the icon, so the number column is at ListCols.NUMBER + 1. This catches row reuse or index arithmetic that leaves cell values on the wrong call.

For widths, the grid has to be shown inside a Form so column resizes take effect and raise their events. I set the NUMBER and NOTE columns, each at its ListCols index plus one, to different widths. Then I assert that CurrentSizes holds each width at its own ListCols index, which pins the icon-column offset in the resize handler. The form is disposed with the list inside it.